Two operations in this class fail silently. When they throw, the exception is only written to the debug log, and the user gets no feedback that anything went wrong. Show the user a localized error message whenever either of these operations fails.

Both catch blocks, the one tagged "EX-vfd12vdf25" and the one tagged "EX-vfd82vdf25", only call MyDebug.WriteLine with the exception. Nothing reaches the UI, so from the user's side the action just does nothing. The class already holds a page reference, mPage, and has LocalizedStrings.Instance with "ERROR" and "OK" keys, so a DisplayAlert using ex.Message is the simplest way to surface the failure. I keep the existing debug logging as it is. The catch may run on a background thread, so I marshal the alert through Device.BeginInvokeOnMainThread with an async lambda that awaits DisplayAlert. That way the method does not block, and I don't have to change its signature.

Edge cases: mPage could probably be null, or the page may have been popped by then. I should check how mPage is set. ex.Message may also be technical and unlocalized, which I accept for now. A test should force each operation to throw and assert that exactly one alert appears with the localized title and the exception's message.